The test shell lists only one menu entry, 指令信息查询, so the 股票质押风险监控 plugin (menu 368038) cannot be opened or tried out in the shell. That plugin differs from the existing one: it is an MVVM module that registers several views rather than being a single plugin control, and it depends on a common-command service that the shell does not register today. We want a menu entry that opens the module with all of its views, each carrying menu id 368038. We also want the module shut down cleanly when it is closed.

Today the shell's Menus list holds a single entry, and each entry's factory goes through Open. Open takes a plugin, sets its MenuId and raises RaisePluginOpened on Loaded. The risk monitor does not fit that shape. It is an HSUF.Wpf.Core.Plugin.MvvmModule: it has to be started with MvvmModuleLoad, and afterwards it exposes a Views collection of factories. Its view models read MenuId, which they pass to _Context.SetMenuId, and its unload path publishes MonitorSwitch.Off and stops the notice service. So the module needs its own hosting path, and it needs a matching stop.

I'll add a second helper, Load, next to Open rather than bending Open to fit. It calls MvvmModuleLoad(null), creates every registered view, sets MenuId on the DataContext when that is a UfcViewModel, and shows each view in its own TabItem headed with the view's type name. When the tab control unloads, it calls MvvmModuleStop. A view whose DataContext is not a UfcViewModel is just shown without a menu id. Nested view models, such as those inside IndexRiskMessageView, copy the owner's MenuId on Loaded, so setting it on the page VM first is enough. The module also resolves ICommonCommand, so the constructor must register PBOX.Domain.Services.CommonCommand as a singleton with UcfContext before anything opens.

The shell can't easily be unit-tested, but the module behaviour it relies on can. The tests set up the context with menu 368038 and the dictionaries, then check that mapping produces no ERROR log. They check that F6111000 reads StockType, and that trade-rights loading sends account_level. They check that risk pushes de-duplicate and that a normal push removes the matching message.